On the display page of the settings editor, changing a setting does not seem to stick. If I pick a different unit, or toggle options such as showing centres, ellipse foci, selection bounds, large measuring text, tooltips, key shortcuts, the origin or the arc focus, the choice should be written to the settings being edited, saved with the profile when I press OK, and applied to the running program straight away. The units list should start on millimetres when nothing is set. The "modified" marker beside the button style should also reflect the user's own default correctly.

The page fills its controls inside FillingWhile. It calls FillThreeCheck for each option and FillConfigCombo for cmbUnits, passing only the control and the config key, and KeyShortcuts also gets indent: true. As far as I can tell, filling only shows the stored value. Nothing on this page writes a change back to the config, so edits are probably lost, or depend on handlers that are not there. The fill helpers accept an autoEvent option, and that is the cleanest fix. Passing autoEvent: true to every three-state check, and true to the units combo, lets the shared helper hook the change event and write the key. I would rather do that than write a handler for each control. The units combo also needs an explicit default, (int)Measures.Units.mm, so it shows something sensible when no level sets Units. I am dropping the indent argument on KeyShortcuts. I still need to check that this leaves its layout right, because I am not certain indenting is still wanted or supported there.

In OnDisplay the button style marker reads the User level config and tests IsUsingSystemDefault on both entries. The marker should instead compare against the user's own default, so I am switching it to IsUserDefault. The call to UpdateMarginControl stays the same. I also want to clear out the unused imports, Microsoft.VisualBasic and the static import of ShapeFactory.

The edge cases are the visibility rules, which stay as they are. chkEllipseFoci follows chkDisplayCentres.EffectiveState, and pnlMeasureIndicator follows Context.IsUserOrAuto. Auto events must not fire while filling, and FillingWhile should prevent that, but it needs a look. A test should open the editor at user level and pick "cm" in the units combo, then press OK. It should then assert that CurrentConfig reads cm for Units and that the profile saved to disk holds the same value. That confirms the change was both saved and applied.